In the handler for the diskette button, the list of selected rows that gets passed to the declaration window is called `txt`. That name wrongly suggests text output. The variable should have a name that says it holds the chosen D6 rows, so the handler reads clearly. Behaviour must stay exactly the same.

In `bDisketa_Click`, a `List<D6Danni>` called `txt` collects the `D6Danni` objects behind the selected rows of `dgvDanni`. The loop checks that all selected rows share one year and stops with a warning if they don't. The list then goes to `new FrmNapDekl6(...)`, shown modally with `this.Owner` as owner. The name `txt` points a reader toward text or file content, but the list only holds selected data records. I am renaming it to `izbrani`, which means "selected" and matches the Bulgarian naming used elsewhere, like `god` and `bsPoleta`.

The variable is local, so only its declaration, the `Add` call and the constructor argument change. Nothing outside the method refers to it. The year check, the messages and the way the form opens all stay as they are. No new test is needed. Existing behaviour around year mismatches and opening the form with the selected rows should still pass unchanged.